The customer remap form has several faults. It throws on load when there are no accounts, which leaves an empty list nothing to sort. When one QuickBooks customer without an account number is matched by name, a different customer without one can disappear from the unmapped list instead. A customer whose QuickBooks identifiers cannot be found is skipped without being reported as failed. Double-clicking with nothing selected in the customers grid crashes. Users also need a way to rename only a customer's full name while leaving their first, middle and last names alone.

At the end of loading, the form rebuilds `table` by sorting its rows on D_NAME and calling CopyToDataTable. CopyToDataTable cannot build a table from an empty sequence and throws. So a database with no accounts, and so no rows, stops the form from opening at all. The simplest fix is to sort only when `table.Rows.Count > 0` and otherwise keep the empty table as it is. The grid then shows nothing, and the test for that case only needs to check that the table loads with zero rows.

The name-matching branch removes the matched QuickBooks customer from `customers` with List.Remove. That method uses Customer.Equals. Judging by how the hash is built and by the tests that look customers up by `new Customer("1002")`, equality is probably keyed on AcctNo. Every QuickBooks customer without an account number would then compare equal to the others, so Remove drops the first such entry, not necessarily the one that matched. I don't want to loosen Equals, because other code relies on matching by account number. So I remove by identity here, with RemoveAll and ReferenceEquals on `nameMatches[0]`. A test should load two customers with no account number, match only one of them by first and last name, and check that the other is still the only one left in `customers`.

In the update loop, when GetCustomerIdentifiers returns an empty listId or editSequence, the loop just continues. The user is never told that the customer wasn't updated. I add the C_NAME value to `failed` before continuing, so it reaches whatever reporting the loop already does for failures.

For renaming, the FirstName, MiddleName and LastName elements are always built from the D_ columns. I make each of them empty when cbRenameFullNameOnly is checked, which leaves only the Name and AccountNumber parts. The existing condition, which sends a modify only when nameXml or acctXml is non-empty, still decides whether anything is sent. That fits, because the name fields alone never triggered an update. Before relying on this, I still need to look at how the checkbox is wired on the form.

Finally, the double-click handler on dgvCustomers checks that dgvMapped has a selected cell. It then reads `dgvCustomers.SelectedCells[0]` without checking that dgvCustomers has a selection, which can throw an index error. I add the same count check for dgvCustomers before looking at its OwningRow. Alongside these form changes, other code is changing too: Customer's hash now uses only AcctNo, and list IDs are split on commas for customers that hold several accounts. The remap test that expects 1003 to link to "BROWN B OLD" and an error count of one should keep passing.